On the X5 device calibration page, two jog buttons query the wrong driver object for their axis. "X right plus" and "R minus" end up reading position and limits from a different device than the other jog buttons use, so they can fail or check against the wrong limits. Both should act on the correct device. The view also carries an unused property-change attribute and imports that should be dropped.

In the click handler, "btnXRightPlus" takes the X axis from o136tpaI7f, casts it to HXAxis, adds the grab jog step to AbsolutionPosition and compares the result with PositiveLimit. "btnRSub" takes the R axis from Kir6exkpOl, subtracts the R jog step and compares with NegativeLimit. The two field names are unclear, but they probably hold separate drivers, with X owned by Kir6exkpOl and R by o136tpaI7f, which the neighbouring cases should confirm. Asking the wrong driver for an axis may return null, throw on the cast, or give another device's position and limits, so the limit guard cannot be trusted. I will swap the two references. That is less intrusive than adding a shared axis-lookup helper, and the handler stays consistent with its sibling cases.

While I am here I will remove [AddINotifyPropertyChangedInterface] and the DriverManager and PropertyChanged imports. First I need to confirm that no XAML binding relies on change notifications from this control and that nothing from DriverManager is still referenced. A related view also swaps the x and y values in its ChoiceMParamWH setup. A test should click each jog button and check that only the intended axis moves, with limits read from that axis.